When the device protocol version is 0100 hex, building the command string wipes the stored CRD mask for good. If the version later changes, the CRD mask is still sent empty until someone sets CRDMask again. The blank should apply only to the 0100 message, and the configured mask should be kept for other versions.

The builder parses Program.DeviceProtocolVersion as hex on every call. When it equals 0x0100 it assigns an empty string to the field _CRDMask and then concatenates that field into the message. So a side effect of formatting one message destroys state: any later call with a different version still sends an empty CRD slot. The fix is to take a local copy of _CRDMask, blank only the copy for 0x0100, and use the copy in the concatenation. The field stays untouched. Blanking the field and restoring it afterwards would also work, but it is clumsier and still modifies state inside a builder.

Field order, the leading blanks and the ",FFFF$" tail stay the same, and the int.Parse throw for a null or non-hex version is unchanged. A test should build once with version 0100 and check the CRD slot is empty. It should then switch to another version and check the original mask appears, and that CRDMask still returns its value.